The airflow query on this device is unreliable. A short reply from the sensor crashes it with an index error. Failed serial reads vanish without a trace. Parsing depends on the machine's locale. When every attempt fails, it quietly returns 0, which callers cannot tell apart from a real zero reading. Failures should be logged, retried, and reported clearly.

The method sends "A\r" over _serial and tries up to five times while double.TryParse fails on the fourth space-separated field. It has several weak spots. The bare catch swallows serial exceptions with no log, so I will catch Exception and send it to Logger.Error before continuing. Indexing Split(' ')[3] on a short reply throws IndexOutOfRangeException, and nothing here catches it. I will check the field count and treat a short reply as an empty string, so it counts as one more failed attempt rather than escaping. TryParse with the current culture can misread a decimal point on a comma-locale machine, so I will pass CultureInfo.InvariantCulture with Float and AllowThousands.

After the loop, i reaches 5 only when every attempt failed. In that case I will throw an InvalidOperationException naming DeviceName rather than return the 0 that TryParse left behind. Callers that relied on getting 0 will now see an exception, so their handling probably needs a look. Tests should cover these cases: a short reply retries and then throws; five unparsable replies throw; a valid "x x x 12.5" reply parses as 12.5 under a comma-decimal culture; and a genuine 0 reading is returned normally.